Merging a Word document for an opportunity puts only contact data into the letter. Fields such as the opportunity's Stage come out empty, so letters written about a deal cannot mention it. When the user merges for a chosen opportunity, each letter should carry that opportunity's values alongside the contact's.

Today MergeForm builds every merge table with Helper().CreateMergeTable(contacts). That method fills each row only from the contact field descriptors. It never looks at the opportunity picked in bvl, even when bvm is checked. I will give CreateMergeTable an optional opportunity and copy its field values into every row. That keeps the existing contact-only callers working. A small Rows helper in the form will look up the chosen opportunity by name and pass it on. The Word, PDF, history, e-mail and preview paths all go through Rows, so the opportunity is used the same way everywhere.

A field name with a space, like "First Name", has to stay whole. The test therefore quotes it. The new test hosts Behind, merges a template holding Stage and First Name with OpportunityName set to "Acme renewal", and expects "Stage: Proposal for Anna". That pins both the opportunity value and the contact value in a single row.